The usages forest does not show proper rows. Each node carries the forest's raw grouping data, so the tree cannot present an object, the declaration a usage sits in, or the code line the way the rest of the usage views do. Line rows are also built without a workspace and have no name of their own. I want every node to be a real usage row: roots show the object, middle nodes show the declaration, and leaf nodes show the line number and source text, with the name being that text. This lets the usages window read like the other usage lists.

Today `Refresh` calls `UsageForest.Group` on the workspace symbols and the usages. It then builds `ObservableTreeNode`s whose `Data` is `grouped.Nodes[key]`, which is whatever the grouping stored, not a usage view model. Nothing in the tree knows how to show those values as object, declaration or line rows. `CodeLineUsageDataViewModel` also passes `null!` as its workspace to the base class, so a line row cannot work like its siblings.

My plan is to keep using `grouped.Topology` for the structure but build a dictionary of rows keyed by `UsageForest.Key`. I walk each usage's path from `UsageForest.PathOf` and fill any key not seen yet. The first usage at a place fixes that row, and later usages at the same key are skipped. Position 0 becomes an `ObjectUsageDataViewModel` over an external object link to the symbol's qualified name reference. The last position, when the usage has a `Key`, becomes a `CodeLineUsageDataViewModel`: line number from the external reference item, source text or an empty string, and the skipped flag. Every other position becomes a `DeclarationUsageDataViewModel` made by globalizing the last resolution entry against the object reference. I take the item from `ExternalReferenceLink`. The line and declaration branches assume every usage here is such a link, and that assumption still needs a look. Flags are `None` for now.

This means `CodeLineUsageDataViewModel` must take the workspace and pass it to the base class. It also needs a `Name` override that returns the line text, and every other caller of its constructor has to be updated. A test should check three things. A root row is an object row. A shared line yields one row, built from the first usage. A line row's `Name` equals its source text, or is empty when there is no source.